The coffee chat detail screen shows the topic, date, time, requester, recipients and status, but not where the chat takes place or any notes attached to it. People open a chat and still have to look elsewhere to find the meeting place or what was written about it. The detail view should show the location and the notes alongside the other details, so everything about a chat is on one screen.

CoffeeChatDetail builds its details section by calling AddDetail on sl_Details for each labelled field: Requested by, With, Status and the others. It then fills each label from the chat returned by GET /v1/coffeechat/{id}. The API model has no location or note field, so the page has nothing to show. I'm adding Location and Note string properties to the model, next to Topic and TopicColour. I'm not adding a separate request, because the detail call already returns the chat, and the server side probably needs to include these fields in that response. That part still needs a check. On the page I declare two more labels, lbl_Location and lbl_Notes, create them with AddDetail after Status, and set their Text directly from chat.Location and chat.Note in the same place the other labels are populated. This keeps the page's existing pattern and needs no new layout code.

A chat may have no location or note, so the value can be null. Assigning null to Label.Text just shows nothing, which is the same as the empty string the recipients line falls back to. For now I'll leave the label visible with an empty value rather than hiding it. In the UI test for the manager's "Career development" chat, I'll assert that the screen shows "Location:" followed by "Riverside café", then "Notes:" followed by "Your next steps". That checks both the values and their order. It also means the test data has to provide those values.